Tidy the tunnel container code by removing throwaway local variables that exist only to hold a value for one line. This affects things like log message strings and the albetro_url claim lookup. These temporaries make simple logging and assignments harder to read, and the oddly named ones such as `history` are confusing. Behaviour, log text and values must stay exactly the same.

Today the claim lookup in the identity-token handling stores the first `albetro_url` claim in a temporary `t` and then assigns `t?.Value` to `albetro_url`. Several catch blocks and the restart path first put a fixed message into a local string named `history`, then pass it to `AnotarLogger.Error` or `AnotarLogger.Info`. The same pattern appears elsewhere in the tunnel code: the manager's `l` and `m` variables, a `cookieHeaderName` local, a `success` local that is returned straight away, and an `httpResponse` local that is copied into the field. None of these locals is read again, so each can be inlined into its single use.

I'm inlining rather than introducing shared message constants. Each message is used once, so constants would add names without removing any duplication. The edge cases are the null paths. The null-conditional `?.Value` on `FirstOrDefault` must be kept so that a missing claim still leaves `albetro_url` null. The message literals must match character for character so that log output does not change. The exception still goes as the first argument to `Error`. No test should see any difference. If the existing tests check the logged text or a null `albetro_url` when the claim is missing, they should pass unchanged.